AutoUpdateDataToDBSrv.UpdateData does not honour the connection and transaction a caller passes in: every overload opens its own, so my own transaction gets no part of the work. Saving a DataSet or a List(Of Object) is not all-or-nothing either. Each table or element is committed separately, so a failure partway leaves the earlier tables or rows saved. I want every overload to use a caller's transaction when one is given. Without one, a whole DataSet or list should commit or roll back as a single unit.

Each UpdateData overload declares local sqlCn and SqlTrans set to Nothing. It then calls DBSQLTool.CheckConnection(SqlTrans, sqlCn) and keeps the result in TransFlag. The comment at the top says only a True TransFlag lets the method commit, roll back, close and dispose. Because the locals always start as Nothing, parSqlCn and parSqlTrans are never looked at. CheckConnection probably treats empty arguments as "make a new connection and transaction" and returns True. So every call owns a fresh transaction, whatever the caller passed.

The DataSet and List(Of Object) overloads have a second problem. They loop and call the per-table or per-entity overload with parSqlCn and parSqlTrans, the caller's arguments, not their own locals. In the usual case those arguments are Nothing, so each nested call opens and commits its own transaction. Meanwhile the outer transaction that CheckConnection opened does no work, and the outer method commits it empty. The existing comment in the DataSet loop even says each nested call commits or rolls back on its own. If the third table fails, the first two are already committed and the outer rollback cannot undo them.

The fix is to start each local from the parameter: sqlCn from parSqlCn and SqlTrans from parSqlTrans. Then CheckConnection sees what the caller supplied and returns False when the caller owns the transaction. The loops in the DataSet and list overloads should pass sqlCn and SqlTrans, this call's resolved connection and transaction, into the nested calls. Every nested call then finds a transaction already there, gets TransFlag False, and leaves commit and rollback to the outermost call. I also need to rewrite the DataSet loop's comment to say every table runs in the one transaction this call commits or rolls back. I could instead change CheckConnection or add a separate "no commit" path, but the TransFlag design already expresses ownership. Feeding it the right inputs is the smallest change and matches the intent the top comment describes.

There are a few edge cases. Because the locals are copies, CheckConnection filling them in still does not write back to the caller's ByRef variables. That seems right, but CheckConnection's handling of a connection given without a transaction still needs a look. For whole-unit rollback to work, the nested overloads must let the exception escape when TransFlag is False. I should check their Catch blocks rethrow rather than swallow it. An empty list still commits an empty transaction when TransFlag is True, as the list overload's comment says, and that stays as it is. The DataSet overload still throws when a table has no name.

All four overloads need the same local initialisation, including the single-entity overload and the first DataTable overload. Otherwise a transaction passed from the outer loop would be ignored one level down and the bug would just move. Callers that pass nothing should see the same result when everything succeeds, so existing usage such as inserting a DataTable into an identity table should still work.

A test should pin down atomicity with a small in-process server and per-test tables. It should save a DataSet whose second table fails, for example through a missing key column on an update, and assert the first table has no new rows. It should do the same for a List(Of Object) where a later element fails. A third test should open a connection and transaction, pass them in, roll back, and check that nothing persisted. A success case should confirm that both tables or all elements land when nothing fails.